The printing code for consolation draws decides layout and labels by comparing the consolation round against bare numbers. It uses -2 for the alternative layout and 5 for the 5–8 placement round. These comparisons are spread across the net printer, the page header label and the print dialog. That makes them hard to read, and it is easy to get one wrong or miss one when the meaning changes. I want these special rounds to be referred to by name everywhere they are checked, with exactly the same printed output as today.

Today `ConsolationRound` is a plain int, and the net printer branches on it in many places. When it equals -2 the footer table from `DrawBottom` is skipped, and `firstCount` starts at a quarter of the main draw size. The legs with fewer than 16 first-round matches get their own scale and leg width. Page 1 keeps all matches, later legs show both players' last names, only the last leg shows the winner's name, and page 3 still draws bracket lines for every leg. Separately, the block that draws a detached final leg fires when the round is -1, or when it is 5 and there are three legs. All of this is keyed on literals that say nothing about what they mean.

The same -2 shows up in other files. The header text switch maps it to `Resources.String_Draw_Plus2`. The round combo box uses it to pick that label. The print dialog uses it to turn on landscape. If any of these drifts from the others, the alternative draw prints with the wrong header, the wrong orientation, or the wrong layout. Nothing in the code ties them together.

I'll compare against named members of the `Consolations` enum, `Consolations.Alternative` for -2 and `Consolations.C5To8` for 5. I'll cast them to int, because `ConsolationRound` and the combo values stay ints. Changing the property's type would spread into `GetConsolationMatches`, `ComboItem.ToInt()` and the `PrinterNets` constructor, and that is a much bigger change than naming the values. In the header switch the `case` label needs a constant expression. Casting an enum member to int is one, so `case (int)pt.Consolations.Alternative:` compiles. In that file the enum is reached through the `pt` alias, so I'll use it that way there.

I'm leaving -1 as a literal for now. It plays a different role: the comment notes that other consolation rounds pass -1, and it also serves as the `firstCount` value that falls into the smallest-layout branch of `DrawOlimpicNet`. So it isn't just a round identifier, and I'd rather handle it separately than guess a name for it. The existing comments still say "-2". They remain accurate as a description of the value, though they could later be reworded to use the name.

The main risk is that the cast values don't match the old literals. If `Alternative` isn't exactly -2 or `C5To8` isn't exactly 5, every one of these branches quietly changes behaviour. Stored round numbers that reach `GetConsolationMatches` would not stop matching, since `ConsolationRound` is still passed to it unchanged. I need to check the enum's declared values before relying on them, and I need to catch every occurrence. Missing one -2 in the rendering path would put the layout and the header out of sync. The compound condition on the winner-name branch keeps its redundant second half; I'm only swapping the constant, not reworking the logic.

A test should first pin the enum's underlying values: `(int)Consolations.Alternative == -2` and `(int)Consolations.C5To8 == 5`. It's also worth rendering the alternative and the 5–8 consolation nets to a bitmap before and after the change and comparing them. It should also check that the header text and landscape setting for the alternative round are unchanged.